The component-walking code in TalteVan.SwxCommon is cluttered with explicit casts that the compiler does not need. Boxing an int index to object, casting null to string[], and boxing string arguments before passing them to string.Format make the loop harder to read and review. The clutter should go and the behaviour should stay exactly the same. Related files across the solution are being tidied the same way.

Inside the loop over the component array, the index is boxed into an object array with an explicit (object) cast, and the argument-names parameter of NewLateBinding.LateIndexGet gets a (string[]) null. The two warning messages, Warning_ComponentIsSuppressedAndWillBeSkipped and Warning_ComponentIsSuppressedOrControlledBySwxTable, also cast paramName to object before handing it to string.Format. All of these conversions happen implicitly anyway. An int inside an object[] initializer is boxed without a cast. A string binds to the string.Format(string, object) overload on its own. A bare null should still resolve to the same LateIndexGet parameter, but I need to confirm that no other overload makes it ambiguous.

I will only drop the casts. The cast to Component2 stays because it is needed. The early return after the modelDoc-null warning also stays as it is: its comment says it stops processing all remaining siblings, and changing that is a separate decision. The null-check gap is also left alone: componentObject.GetPathName() is called even when componentObject is null. The same cleanup is going into sibling files. A test only needs to confirm the build compiles and that the warning messages and the iteration order are unchanged.